The form's layout setup code gives control sizes, positions and the client area in hexadecimal, sometimes mixed with decimal in the same call, such as a point with 192 and 0x221. This is hard to read and to check against the window layout, and it makes small layout tweaks error-prone because every value has to be converted by hand first. Please rewrite these layout numbers in plain decimal so the code reads like ordinary form layout code. The window, web browser, text box and four buttons must look and sit exactly as they do now.

The form's setup method places a WebBrowser1 control, a TextBox1 input and four crimson buttons (Search, Refresh, Before, After) on a dark olive green form. Their Location, Size, MinimumSize and the form's ClientSize are mostly written as hex literals, such as Size(0x3d6, 0x21e) for the browser and Size(0x3b, 0x17) for each button. Some values are already decimal, such as the -2 and -3 offsets and the 192 x-coordinate of TextBox1. The result is an uneven mix. To tell where the Search button sits relative to the text box, I have to convert 0x393 and 0x2cd in my head first.

There is no functional bug. The problem is readability and maintainability. Hex suggests bit masks or flags, not pixel counts, so a reader may think these numbers mean something they don't. It also makes layout edits risky, because anyone nudging a control by a few pixels has to do base conversions and could easily drop a digit.

The fix is to convert every hex literal in the layout block to its decimal equivalent and change nothing else. I check each conversion carefully: 0x14 is 20, 0x3d6 is 982, 0x21e is 542, 0x221 is 545, 0x2cd is 717, 0x15 is 21, 0x393 is 915, 0x3b is 59, 0x17 is 23, 0x7f is 127, 0x3e is 62, 0x3d1 is 977 and 0x23b is 571. In decimal the layout becomes easy to follow. All bottom controls share y = 545. Every button is 59 by 23. The Before, After and Refresh buttons run left to right at x = -2, 62 and 127, and the text box starts at 192 and is 717 wide. The browser is 982 by 542 inside a 977 by 571 client area.

I could go further and pull the shared numbers, such as the 545 row and the 59 by 23 button size, into named constants or a small layout helper. I'm holding back. This method is laid out in the style of designer-generated initialization code, so plain literal assignments are probably what any visual designer tooling expects to read and write. Constants or computed values there could stop the form from round-tripping cleanly. Keeping one literal per property stays closest to that convention while still being readable.

The edge cases are mostly about what must not change. The negative coordinates -2 and -3, the float font size 8.25f, AutoScaleDimensions of 6f by 13f, the TabIndex values, the anchors and the colors are all already in readable form and stay untouched. I also have to make sure no number shifts by even one, since an off-by-one in a base conversion would slightly misalign a control without any compile error. Nothing outside these layout assignments needs to change, and no event wiring or other file depends on the notation.

To pin this down, a test or a quick check should build the form and confirm that every control's Location and Size, the browser's MinimumSize and the form's ClientSize equal the values they had before. Each pair should compare equal at the pixel level, for example Button1 at 915, 545 with size 59 by 23, and the client size at 977 by 571. Opening the form and comparing it visually against the current build is a useful second check.